Under Mono, Environment.GetFolderPath gives no folder for SpecialFolder.Favorites, so the Internet Explorer favourites path ends up empty. Favourites then cannot be read or added there. On such systems the app should use a Favorites folder in the user's home, matching where Windows keeps it.

At startup the globals module sets sIEFavoritesPath straight from Environment.GetFolderPath(SpecialFolder.Favorites). On Windows that gives the real folder. Where the runtime has no mapping, as under Mono, it gives an empty string. Any code that later builds paths from sIEFavoritesPath, probably including the IE branch of adding a favourite, would then point at a relative or meaningless location. The Opera path is built from ApplicationData in the same block, and nothing here changes it.

I'll keep the system answer when there is one and only fall back when it comes back empty. In VB, testing the string with = Nothing is also true for "", so that one check covers the empty result. The fallback is the UserProfile folder plus "\Favorites", copying the Windows layout. I use a backslash separator to match the other paths set in this block. Mono is usually tolerant of that, but I still need to check how it behaves on the target systems. I don't create the folder here. Whether anything does so before it is first used still needs a look. A test should pin two things: with an empty Favorites result the path becomes the profile folder plus Favorites, and with a real result that result stays unchanged.